Right now, history records for rate writes go only to tables whose TABLEID is fixed in code. Firm tables whose TABLEID has been learned get nothing. The backfill preview skips those tables, and so do live writes and undos. I want learned TABLEIDs honoured as well, while learning is on, so the history is complete for every firm and not only the known ones.

Today GecmiseIsler checks each candidate's table with LogoGecmis.TabloId(a.Yazim.Tablo). When that gives no id, the candidate is skipped. That lookup only knows the fixed ids. The reader already takes a learned map that LogoTabloIdDeposu builds, so the knowledge exists, but the history path never sees it. The cause is just that the lookup isn't given the map. I'll add an optional IReadOnlyDictionary<string, int> parameter, ogrenilen, defaulting to null, and pass it through to TabloId. Because it is optional, current callers and tests keep the fixed-only behaviour. I would rather have the caller pass the map in than have this static class reach into the learning service. That keeps it pure and testable.

Other places need the same map. LogoDefterTamamlamaService has to build one from _ogrenme.Kayitlar(). LogoExchangeWriter uses the TabloId lookup in two places, for insert/update history and for undo history. In the DI registration, I'll pull the "pass the map only when Okunan is true" logic into a helper that both factories share. Tests should show that a table with a learned id gets a job when learning is on. With learning off, it still gives none.